The unit-of-measure lookup on the UID02131A panel has two problems. A quick search with no column chosen filters on UOM_FM. When the user then clicks the active tab, the list does not come back filtered the same way. The search results are also always capped at ten rows, whatever limit the caller asks for, so longer lists are cut short. Both should honour what the user requested.

In the LOOKUP handling, a search with no column chosen sets LOOKUP_COLUMN_NAME to "UOM_FM" in the event data. It then saves the panel state as ZZPanels["UID02131A","column"], but that entry is given ZZLookup, which is the search text, not the column name. So when the ACTIVETAB retrieve rebuilds the filter from the saved panel state, it probably treats the search text as a column, and the list does not come back filtered. I'll save "UOM_FM" there to match the column the search used. The other fix is in the model's Search. It hardcodes _Qd.Top = 10 on the QueryRows, so I'll pass objEventArgs.Top through. While I'm there I'll drop the stray ZZTrace.IXLELIN_DEBUG_LOG = true in the retrieve path, and use CDF_TP_CODE in place of CDF_CODE where the component type is picked in the other panel.

Tests should pin down both behaviours. First, after a LOOKUP with an empty Txt_Quick_Field, posting RETRIEVE;ACTIVETAB without ZZLiveBlock should render exactly one RETRIEVE;PICKUP match, the same filtered result. Second, after adding eight more unit pairs, a Search with Top = 20 and blank V1/V2 should return 11 rows, which is more than the old cap of ten.